This plugin-utilities code does not compile when the project is built with an older C# language version. It uses inline out-variable declarations, which that compiler rejects. We need the annotation-fixing code for designator and sheet-number annotations to build under that language level without any change in behavior, so the compiler project can target it.

Both the designator loop and the sheet-number loop call GetFixedAnnotations and pass `out var hasAnnotationChanged` directly in the foreach expression. The annotation flows through the same path either way: the fixed results are collected into fixedAnnotationsData.DesignatorAnnotations or SheetNumberAnnotations. Inline out declarations need C# 7, so the problem is purely syntax under the older language setting. I will declare `bool hasAnnotationChanged;` just before each foreach and pass `out hasAnnotationChanged`. I could discard the value or restructure the calls, but a plain pre-declaration is the smallest change. It moves the variable from the scope of the foreach statement into the enclosing block, so GetFixedAnnotations still assigns it just as before. The two declarations sit in separate loop bodies, so reusing the name should not clash, though I'll confirm that when compiling.

Other files probably use the same construct or other C# 7 features, so I need to sweep the project for them rather than fix only this file. The test that matters is a clean build at the restricted language version. I'll also run the existing annotation-fixing tests to confirm that the collected annotations and the change flag come out the same as before.